The variable names in the crop routine describe the wrong side of the draw. The rectangle taken from the source image is called `destRectCrop`. The rectangle inside the new bitmap is called `croppedImageSrcRect`. Anyone reading the `DrawBitmap` call is misled about which rectangle is the source and which is the destination. The names should match each rectangle's real role, with no change in behaviour.

The crop code scales the drawn crop fractions to image pixels and builds a rectangle in image coordinates. It then sizes a new bitmap from that rectangle's truncated width and height, and builds a second rectangle at the origin with the same size. `DrawBitmap(image, first, second)` takes the first rectangle as the source region and the second as the destination on the new bitmap. The current names say the opposite: "dest" is on the image-space rectangle and "Src" is on the bitmap-space one. I am renaming them to `imageCropRect` and `croppedImageRect`. Each name then says which coordinate space the rectangle lives in, and neither claims a source or destination role. That keeps the names honest if the call is ever reordered.

This is a pure rename. The values, the truncating `int` casts and the argument order stay exactly as they are. A crop narrower than one pixel still produces a zero-width bitmap, as the existing comment notes. The neighbouring history class's `_previousMatrix` dictionary also holds whole `ImageChangeInfo` entries, not just matrices, so it gets the same treatment. No tests need to change. An existing crop test, if there is one, should still produce identical pixel dimensions and content.